In the new safe drive wizard, the "open on USB" and "close on USB" checkboxes on the completion page do nothing. A user who picks a USB stick or iPod as the key and ticks them finds the new drive does not open or close when the device is plugged in or removed. Those choices should be saved with the new drive.

Right now DoWork builds the FileContainer, adds it to SafeDriveVolumeManager.Instance.SafeDrives and calls SaveDriveList, but the container lives only in a local variable. The completion page, where chkOpenOnUSB and chkCloseOnUSB sit, is shown after DoWork has finished. So nothing ever copies those checkbox states onto the container. The closing handler only clears the slave events on USBDeviceListener and IpodDeviceListener. I'll keep the container in a field at the end of the successful path in DoWork. When the wizard closes, I'll set OpenOnUSB and CloseOnUSB from the checkboxes and call SaveDriveList again. I can't set these flags inside DoWork, because the user hasn't reached that page yet.

The field is only assigned after the save succeeds. If a StorageException is caught, it stays null and the close logic skips it. I apply the flags only when passwordType is USBStick or Ipod, since the options mean nothing for other key types. The completion page probably hides the checkboxes in that case, but that is still worth checking. A test should create a USB-keyed drive with both boxes ticked, close the wizard, and check that the reloaded drive list holds both flags. A failed creation or a password-keyed drive should leave the list untouched.